The base-plate shear-lug equations in the CSA S16-2014 design module still resolve their symbol names through the old GetDestination lookup, and they still use the old priority labels Primary and Minor. The nomenclature symbols now belong to NomenclatureBasePlate itself, and the equation priority scale has been renamed. As long as these equations use the old references, they stay out of step with the rest of the module and can stop building when the old names go. Each equation should keep producing the same symbols, values and AISC DG1 p. 43 reference, only expressed in the current vocabulary.

Right now this equation builds its report string in two branches. One branch includes TimesFactor and the other does not. Both fill in the placeholder symbols for s_v, the force applied parallel, and the height of the lug by calling NomenclatureBasePlate.DisplayName with members of GetDestination. Both then format V_f, b_lug and Result through ToSmartString with the force, length and stress data types. Finally each branch registers the text against "AISC DG1 p. 43" with EQuationPriority.Primary.

The work here is a vocabulary change, not a fix to the calculation. The symbols should come from NomenclatureBasePlate.Symbol, so the class that renders a name also owns the list of names. The member names stay the same: NomenclatureVAR_s_v, NomenclatureForceUppliedToParallel and NomenclatureHeightOfLug. So the lookup should give the same display names as long as Symbol mirrors what GetDestination held, which I still need to confirm. I could have left a GetDestination alias in place. I prefer not to, because keeping two paths to the same symbols invites drift. The priority moves from Primary to High. In the sibling resultant-weld equation it moves from Minor to Low. That looks like a straight rename of the scale, but I should check the enum to make sure High and Low sort and filter where Primary and Minor did.

Both branches have to change together. If I update only one, the report would differ depending on whether TimesFactor is shown. The Calc signature, the format arguments and the reference text all stay untouched. The sibling equations need the same edit: the weld-stress one, the number-of-lugs one and the resultant-weld one. After that, a search for any remaining GetDestination or Primary/Minor uses in the module should come back empty.

A test should pin down three things. The generated equation text for both branches should match what it produced before, with the same symbol display names and formatted values. The equation should register with the High priority. And Calc should return unchanged results for a sample V_f and b_lug.